The auto-close extension reaches its owner, settings and display name through its own private helpers that shadow the base class's members of the same names. That shadowing layer duplicates what the base class already exposes and makes it unclear which member a reader is looking at. It should go, and the extension should use the base class's public owner, settings and name directly. Behaviour must stay the same: the cover-type check in the constructor, the button label text, the range setup and the action registration should all work as they do today.

Right now the extension calls _owner(), _settings() and _name() everywhere. They live in a small accessor region in the companion part of the class, declared with `new` so they hide the base members. They just forward to getOwner(), getSettings() and name(). So every read of coverType, max, promptAutoSeconds, hasAutoSeconds and hasActions goes through a private wrapper. So do the owner handed to the CPLLCSDKExtensionUIButton and the name in the button text and in the Name getter. The wrappers add nothing, and because they hide base members of the same names it is unclear which one is meant.

I plan to delete that accessor region and use the base's public Owner, Settings and Name properties. The other option is to keep the wrappers and just drop the `new` modifier, but the shadowing still blurs which member is which. The properties already exist and read more naturally, so that is the cleaner way.

The Name override needs care. Its getter currently returns _name(). If I write Name there, the getter calls itself and recurses forever, so it has to return base.Name. Elsewhere, such as _buildButtonText and the onConsole messages, plain Name is right. It goes through this override, which now defers to base.Name. The setter stays as it is: it null-checks the value and writes to _control().Name. I still need to confirm that base.Name returns what name() did, so the button text "{Name}: … - Timed: …" doesn't change. I also need to confirm that Owner and Settings return the same objects as getOwner() and getSettings().

Order in the constructor is another edge case. It null-checks the settings argument and then Settings.coverType. That only works if the base has already stored the settings by the time this body runs. Probably it does, since the old _settings() relied on the same thing, but it's worth a look. The button is built with Owner, so Owner must also be set before the control is created. Nothing else should need to change beyond removing the region from the companion file. Any other callers of _owner(), _settings() or _name() in this class would not break the build but would bind to the base's members of the same names, which makes them easy to miss.

Tests should pin down a few things. Construction still rejects settings whose coverType is null. Reading Name returns the base name with no recursion. The button text for both the on and off states embeds that name. _checkRange uses Settings.max, floored at 1, for the slider range. establishActions adds nothing when hasActions is false. When promptAutoSeconds is set and _relSeconds() is true, it should still take the seconds path.